Two startup checks misbehave. The stored WaveOut device index is checked against whatever output type is currently selected, so with DirectSound selected a valid WaveOut choice can be reset, or an invalid one kept. Components are also loaded before the saved user config is verified, even though that config's permissions decide whether local component settings may be read. Both should use the correct inputs at startup.

Right now the startup code compares GlobalVariables.waveOutSoundDevice with m_soundPlayer.ListSoundDevices(GlobalVariables.soundType).Count. That index only has meaning among WaveOut devices. When DirectSound is the selected type, the count comes from a different device list, and the bounds check becomes meaningless. I'll always ask for the SoundType.WaveOut list. An index that is greater than or equal to the count still becomes -1. The existing comment about running after soundType loads is then stale, so I'll rewrite it. A test should use different WaveOut and DirectSound device counts, select DirectSound, and confirm the WaveOut index is judged only by the WaveOut count.

In the later startup block, LoadAndVerifyUserConfig is called only after LoadComponents(true) has run. That config carries permissions, including local file access, which decide whether LoadComponents reads Settings\Components.xml. So the verification has to happen first. I'll call it once before LoadComponents, keep its return code, and branch on that stored value for RequestConfig and CheckForModsToEnable, so nothing is verified twice. How LoadComponents actually uses those permissions still needs a look. A test should confirm that a verified config with local access leads to Components.xml being read at startup.